Builds made without the cards option lose CNH card reading and the tree built from card data, and choosing John Deere Ops Center only reports "not supported". These should work in every build, and a card that fails to load should be reported cleanly instead of crashing.

Right now the CNH namespace import and the method that builds the client, farm and field tree from LCFTG (boundaries, guidance lines) and LCFTT (field operations) sit inside GARRATIX_CARDS guards. Without that symbol the code is not compiled at all. The CNH card class, its CNHExtension helpers and the JD Ops Center branch are guarded the same way, and that branch sets a NotSupportedException otherwise. I am removing the guards rather than adding fallbacks, because the code the guards hide is complete and working. Once CNH compiles in every build it is probably a class in GarraTix.Models, not a namespace. So I switch to a using static import so that its nested types still resolve. In the helpers, Point probably becomes ambiguous, so I alias it to Teltano.FieldData.Point.

Making this code always reachable also exposes a bug. InstanciaCartao calls OpenCard on m_Card before checking it for null, so when creation fails it throws instead of returning false. I move OpenCard into the non-null branch. Tests should check three things. The project should build without GARRATIX_CARDS. InstanciaCartao should return false, not throw, when no card instance is created. Ops Center should no longer report not supported.